Meeting minutes exported to Word cannot carry pictures yet. The writer can already read a PNG's pixel size from its header, but nothing places an image in the document body. We want an image that is already stored in the package (a chart, whiteboard snapshot or screenshot) to appear inline in the text at a given size, keep its aspect ratio, and open cleanly in Word. The export code should also stay usable without the WPF meeting window, so that documents can be produced and tested without any UI.

The writer has a PNG helper that reads width and height as big-endian integers from bytes 16 to 23 of the header, and it accepts the image only when both are positive. Nothing turns an image part into something a run can hold. In WordprocessingML that takes a fairly deep tree: a `wp:inline` with extent, effect extent, `docPr` and graphic frame locks, then `a:graphic`/`a:graphicData` with the picture URI, then a `pic:pic` with non-visual properties, a blip fill pointing at the relationship id, and shape properties with a transform and a rectangle preset. I'll put that in one private helper that returns a `Drawing`. It takes the relationship id, a drawing id, the size in EMU and a base name.

I write the OpenXML types with full namespaces instead of short aliases. This file already uses `Drawing` from the Wordprocessing namespace, and several DrawingML, picture and wordprocessing-drawing types share names, so spelling them out avoids ambiguity. Another file uses A/DW/PIC aliases, but I'd rather not add alias lines that could clash with the partial class's other parts. The extent appears twice, in `wp:extent` and in `a:ext`, and both must get the same cx and cy or Word rescales or complains. Setting `NoChangeAspect` keeps the ratio when a user resizes the picture. The distances and the effect extent are zero, so the image sits flush in the line. The `docPr` id must be unique across the document, so callers pass in a running counter. I add that id to the name so that each picture's name is distinct. The inner non-visual id can stay 0.

Around this change, the transcript debug hook moves out of `MeetingWindow` into `MeetingTranscriptJson`. That way the reader and this writer no longer touch the WPF window type. A stray `XSBoard` using goes away, and a style-matrix alias points at `StyleMatrixReferenceType`. Callers still need to convert the PNG's pixel size to EMU and add the image part before they call the helper; I'll check how they scale to page width.

A test should build a document with two images and check four things: each blip's embed matches its relationship id, the two extents agree, the `docPr` ids differ, and the package passes the OpenXML validator.